The input classes for adding and for removing choices on a field each carry their own copy of the field id, the repeated `choice` elements and the same constructor logic. Any fix to one, such as a serialization attribute or a constructor change, has to be made twice and can easily drift. I want a single shared definition of "a field plus a list of choices" behind both requests. Both must serialize to exactly the same XML as today, and both must keep their existing public constructors.

Right now `FieldAddChoicesInput` and `FieldRemoveChoicesInput` both derive directly from `CommonApiInput`. Each declares a public `fid` int and a `string[] choices` marked `[XmlElement("choice")]`. Each has a parameterless constructor and a `(ticket, dbid, fid, choices)` constructor that calls `base(ticket, dbid)` and assigns the two fields. The bodies are identical. The only real differences are the class names, which probably decide which API action gets sent elsewhere.

I'll move the shared fields and constructor into an abstract `FieldChoicesInput : CommonApiInput` with protected constructors, documented with a short summary. Both concrete classes then become thin subclasses that keep `[XmlRoot("qdbapi")]` and their public parameterless and four-argument constructors, forwarding to the base. I'm making the base abstract and leaving `XmlRoot` off it so nobody serializes it on its own. XmlSerializer still needs a parameterless constructor along the chain, which the protected one provides. I'm keeping the field names and the `choice` element name as they are, so the wire format shouldn't change. One thing to watch is that XmlSerializer writes base-class members before derived ones. `fid` and `choices` now sit in the base after `CommonApiInput`'s members, which is where they already came out, so the order should hold. The output classes I'll leave alone. A test should serialize both inputs with sample data and compare the result against the XML produced today, checking element order and the repeated `choice` elements.